In a two-beam joint, the lower-haunch web check for the second beam uses the first beam's stiffener flag and the first beam's steel grade. If the two beams differ in stiffening or grade, the second beam's result is wrong. It should use the second beam's own data.

In the lower-haunch block for the second beam, cwc_LowerHaunch__2 already uses Beam_Section_IH__beam2, BeamStiffener_LowerHaunch_2 and the other-side moment and axial force. The SetStiffener call is the exception: it still passes IsLowerBeamStiffener__1 and the yield strength from Beam_Section.Steelgrade, so it mixes the second stiffener with the first beam's data. That looks like a copy-and-paste leftover from the beam-1 block. I'll switch both arguments to IsLowerBeamStiffener__2 and Beam_Section__beam2.Steelgrade. I won't pull the grade from somewhere shared, because the two beams can legitimately use different grades.

GetYieldStrength now returns Pa instead of MPa, so this call picks up the unit change without any edit. I still need to check that other SetStiffener callers expect Pa. For tests, I want a joint with beam 1 in S235 and beam 2 in S355, stiffened only on the second side. The check for beam 2 should then reflect its own stiffener and 355e6.